In the human graph view, the row that holds the two human figures is exactly as tall as the taller figure. The figure's vertical margin is therefore cut off, and with both shares at zero the row collapses completely. The row should fit the taller figure plus its margin.

HumanGraphView's constructor takes the larger of the two percentages and sets humanHeight to 3 units per percentage point, cast to int. For 60 and 40 the row is 180 high, which is exactly the taller figure's height. Nothing is reserved for the vertical margin the figures are laid out with, so the figure probably gets clipped or squeezed. When both shares are zero the height is zero and the row vanishes.

I'll keep the 3-per-point scaling and add a fixed 20 to humanHeight. That gives 200 for the 60/40 case, and a zero/zero case leaves a row that holds only the margin. The other option is to shrink the figures to fit inside the existing row height. That would change the percentage-to-height mapping the figures depend on, so I'm not taking it. The 20 has to match the margin actually applied to the figures, so I still need to check how the grid children set theirs. The comment gets updated to the new numbers. A test should check that the row height for 60/40 is 200 and that it is 20 when both shares are zero.